Weekly recurrences with several chosen weekdays compute wrong next dates in two cases. With interval 0, the next occurrence lands at or before the current date instead of moving forward to the next chosen day. With Sunday among the days of an every-Nth-week rule, weeks are never skipped. Both should follow the Monday-to-Sunday week.

Right now the next-date code takes the simple next-chosen-weekday path only when there are several days and interval == 1. With interval 0 it falls to the interval path, which per its own comment adds -7 days at the first weekday, so the result goes backwards. Treating interval 0 like 1 (interval <= 1) is the natural fix. The other bug is in isFirstWeekday. It sorts the weekdays by raw DayOfWeek, so Sunday (0) comes first. It then refuses to treat Sunday as the week start, so with Sunday chosen no weeks are skipped. The week counts Monday to Sunday, as GetEndOfWeek does, so I sort by ((int)w + 6) % 7. That puts Sunday last. After that the first element really is the start of the week and the Sunday special case can go.

For tests, I pin interval 0 with Monday and Thursday: from Thursday 7 March 2024 the next date should be Monday 11 March. For the second bug, every 2nd week on Monday and Sunday: from Sunday 10 March the next date should skip a week and land on Monday 18 March.